In the live room, cancelling the head-picture loads has no effect: loads already under way still finish and set player and broadcaster heads. Cancelling should really stop them, so no head is set once the loads are cancelled.

Today `SetAllHeads` starts two `LoadHeadImage` coroutines from fresh enumerators. `CancelHeads` then builds two new enumerators and passes them to `StopCoroutine`. Those match nothing that is running, so both downloads carry on and apply their pictures. I could keep the two `Coroutine` handles in fields and stop each one. But the loads run independently, and a single stop by name clears both at once. A string-started coroutine can take one argument, and the bool fits that. So I start both by the name "LoadHeadImage" and stop them by that name.

There is one edge case. A load that survives can find its row destroyed once `www` returns. I add a check that `headImage` still exists before doing anything with the result.

The room test should first confirm that the player head shows "/avatar/1.png", so the later check is meaningful. Then it calls `SetAllHeads` and `CancelHeads` right away, lets the app settle, and asserts that neither `playerHeads[0]` nor `broadcasterHeads[0]` shows an "/avatar/" path.